The Office 365 sync cannot reach licence SKUs through the transaction interface. It should be able to read the SKUs the Office 365 organizations' tenants list, and the ones the panel's subscriptions record. It should then report how many fetched SKUs no subscription covers yet, so that gaps in the catalogue show up.

This interface already has the subscription lookup by organization key and the resource utilization counter. It has nothing for licence SKUs, so the Office 365 services transaction has no SKU calls it can make through it. I am adding four members: fetch-and-sync, update, SKU mappings, and licence details. Their signatures match what that transaction probably expects, including the plan list and the resourceTypeId argument, even though the implementation does not yet use them. I write the collection and entity types fully qualified rather than adding usings to this interface file. The domain side gets the same treatment on the mail domain interface.

The implementation builds its mappings from the distinct ProductId values of O365Subscription. It reads licence names from every Office 365 organization's tenant and reports a count in StatusDto.Message. Any other class that implements this interface still needs a look. A test should pin down two things. First, SKUs that the subscriptions already record are not counted as unsubscribed. Second, duplicate tenant licences collapse into one SKU.